Three console behaviours need fixing or pinning down. On a machine with a German-style culture, a calibration value typed as "0,5" should be sent to the device as 0.5, and it is not. Saving a configuration while a channel-name cell is empty should produce a file with an empty name in that slot, and today the save fails. Typing a non-numeric I2C address and pressing write should send nothing to the device. All three come from ordinary operator input, so the console should handle them without corrupting values, crashing or sending stray commands.

In CommaToDot, a cell whose text contains a comma has the comma replaced by a dot. The result then goes through Convert.ToDouble(S2) with no culture given, so it is parsed in the current culture. Under de-DE the dot is the group separator, so "0.5" becomes 5 rather than 0.5, and that wrong value is written. The replacement text is always in dot form, so the parse has to use the invariant culture. Keeping the current culture and parsing the original comma text instead would only work in comma cultures. To test this, I fill column 1 with "0,5", switch the thread to de-DE and fire the first write button's OnClick. Under Mono the thread culture only holds within one call onto the UI thread, so the culture change, the click and the restore all go in a single App.Do. I then check that RCAL reads back as 0.5 on all seven channels, parsed invariantly, and write the old grid back in a finally.

For the save, each name is taken with a (string) cast of the cell value. An empty cell gives null, and the existing comment says Channels[i].ToString() then throws while the file is built. Convert.ToString turns null into an empty string. The StreamWriter is also opened with overwrite before the content is built, so a failure partway probably leaves the file truncated and the handle open. I move its creation to just before the single Write. The test nulls row 1's name, saves, restores the cell in a finally, and asserts the file contains "Channels={" followed by name 0, an empty slot and name 2.

For I2C, the test sets m_I2CAddressBox to "abc", clicks m_writeI2CBtn and checks that the log count does not change. Whether the write handler already rejects an unparsable address still needs a look, and the test pins that behaviour down either way.